The array of race display names in the soul-shop summoner detail panel is named as if it described a "rect". That name is misleading: it holds race names indexed by raceType. The same misnaming appears in the other summoner views that load this race-name config. I want the field to read as race names everywhere, so later readers do not mistake it for layout data. On-screen behaviour must stay exactly the same.

In SoulShopSummonerWin the constructor splits the raceTypeNameId config string on commas into rectDescNames. The update code then reads rectDescNames[summonedConfig.raceType - 1] into TextRace. The comment beside it already says 种族描述 (race description), so only the identifier is wrong. It looks like a typo of "race" as "rect". SummonerWinView, Zhaohuan_Jipin and Summoner_Property declare the same field with the same name and the same split. Fixing one file alone would leave the codebase inconsistent, so I rename it to raceDescNames in all four.

This is a pure rename of a private or instance field, so no external callers can depend on it. Each class owns its own copy. I keep the k-1 indexing, the split, the comments and the guard in GetRaceName exactly as they are. Lookups that go out of range stay as they are today, because this is not the place to change behaviour. A compile is the main check that every reference moved. A quick manual look at the race text in the shop panel, the summoner panel, the Jipin list and the property view should confirm nothing shifted.